The shared routines that fill our lookup combo boxes (states, locations, currencies, projects, payment terms, contacts and the rest) are supposed to leave each combo empty once its list is loaded. At present a combo can look blank but still have the first row selected, so its value is a real record the user never picked. Master-data forms such as towns, countries and payment terms then start from a choice nobody made, and a save can store a foreign key for that first row. After loading, every one of these combos should have no item selected and no value until the user chooses one.

Every loader in this module follows the same steps. It runs a query, binds the result as the combo's data source, sets DisplayMember and ValueMember, closes the connection, and finally sets Combo.text to an empty string. The generic loaders that take NomeDes and NomeId as parameters do this too, and so do the fixed ones: CaricaCBProject, CaricaCBBLines, CaricaCBGCoge, CaricaCBSedi, CaricaCBStati, CaricaCBValute, the people loaders, and so on. That last line is meant to give a combo with no selection.

Binding a data source to a WinForms ComboBox normally selects the first item. Clearing Text only touches what is displayed. It probably does not reset the selection, so SelectedIndex and SelectedValue can still point at row zero. It does not, whatever the drop-down style. The form looks empty while code that reads SelectedValue gets a real ID. That explains how a town, a country or a payment term can be saved with a lookup value the user never chose.

I will reset the selection itself by setting SelectedIndex to -1 in place of clearing the text. This states the intent directly, and on a bound combo it also empties the text, so nothing visible is lost. I considered setting SelectedValue to Nothing, but that depends on ValueMember lookups and behaves less predictably across combo styles. Keeping the text line as well would be redundant. I am making the same one-line change in every loader, including the first generic one that ends with Exit Sub before its fine label, so all lookups behave alike and no form depends on which loader it happened to call.

There are edge cases. On an empty result set, setting SelectedIndex to -1 is allowed and does nothing. Combo is declared as Object, or left untyped, so the call is late-bound. Any caller that passes a control without a SelectedIndex property would fail at run time, where the Text assignment may have worked. I need to check the callers for that. Setting the index fires SelectedIndexChanged, which the old Text assignment may not have done the same way. Form handlers wired to that event could now run with index -1 and read a null SelectedValue, so they need a look for unguarded conversions. Some forms also let the user type a value that is not in the list, such as a new geographic area. That typing must keep working once the combo starts unselected.

Apart from that audit of callers and event handlers, this module needs nothing more. The change stays inside each routine, and the signatures do not change.

Tests should drive the real forms and check the saved rows. Saving a town after explicitly picking a country should store that country's IdStato, with no leftover first-row ID. Saving a new country whose area is typed as free text should store that text in Area and create the matching geographic-zone row. Saving a payment term after picking a start-date rule and a collection type should store exactly those choices along with the entered due days. Each run should also confirm that no message boxes appear. That shows the forms open cleanly with unselected combos and save without validation complaints.